Two problems in the data center wrapper. First, when a trend request is split across several distributed requests, each sub-request asks for the full field list, not just its own share. Second, building an info/text request crashes when no security is given, for example for macro or environment news.

In the trend path, the loop over distribute_requests calls RequestTrendV2 with request.request_id, security, date and the overall fields. That means every distributed sub-request asks for all fields, even though each distribute entry already carries its own request_ids. The fix is to pass request.request_ids so each call fetches only its subset. I should probably check that request_ids has the type RequestTrendV2 expects for its last parameter. I also need to check how the merged responses are combined after Task.WhenAll, because they may currently de-duplicate overlapping fields.

In the info request builder, market_string and code_string dereference security.Market and security.Code with no check. Info types such as InfoType.macro or InfoType.environment plausibly have no security, so a null security throws there. I'll fall back to an empty string when security is null, not demand a dummy security from callers. I still need to look at how these strings are joined into the request, since empty segments may leave stray separators.

Tests should cover two things. A distributed trend call should send each sub-request only its own ids. An info request with a null security should build without throwing.